The SolvofenSignInDialog constructor names its sign-in context parameter "singInContext". That is a typo. It shows up in IntelliSense, in named-argument calls, and it does not match the "signInContext is null" exception message. Please rename it to "signInContext" so the public signature reads correctly. Behavior should stay the same.

The constructor takes an ISignInContext<OAuthAuthenticationInfo> called singInContext and assigns it to _signInContext. If it is null, it throws ArgumentException("signInContext is null"). The comment says this throw happens before InitializeComponent, so a null context creates no window resources. The parameter name is the only thing wrong. The message and the field already spell it signInContext. I rename the parameter and its one use in the null-coalescing throw. I leave the throw, its message text and its position before InitializeComponent alone. Switching to ArgumentNullException with nameof would be tidier, but it would change the exception type callers see, so that stays out of this cleanup.

The rename only breaks callers that pass the argument by name, as in singInContext: …. I still need to search the solution for such call sites. Positional calls compile as before. This is part of a wider naming and redundant-qualifier cleanup, so behavior should not move. An existing test that checks a null context throws ArgumentException, if there is one, should still pass.